The calibration, view and setup-file job test starts can change the session file or settings file (folder, mode, profile, startup option), so later starts in the test run begin differently. Each of these starts should restore those files afterwards, so that test classes stay independent of one another.

Right now CalibrationJobsStart, ViewJobsStart and SetupFilesJobsStart call StartTests.Start directly. Only the live and capture starts go through StartKeepingSettings, which is a shared function on LiveJobsStart. It saves SessionInfo.txt and Cortex.xml under the common application data System folder, optionally writes a session, runs the steps and then, in a Finally block, writes the saved bytes back or deletes the files that did not exist before. Jobs such as SaveSystemSetup, CreateProfile, ContinuousCalibration or the marker-set steps can probably change those files too, and so they leak into the next start.

I'm moving the helper into a Friend module, JobStarts, so it no longer belongs to the live test class. CaptureJobsStart should not have to reach into LiveJobsStart for it. I keep its body unchanged. Then I point all five starts at it and drop the capture summary's note about the settings file, because every start now restores it. A test should check that both files are byte-identical after a start and that a file that was missing before stays missing.